When two new products in a database are given pictures that share a file name but come from different folders, the second product's picture is wrong. The file is copied into the database under a unique name, but the product keeps pointing at the name that was already taken, so its popup shows the first product's picture instead of the file the user actually chose. The user should see the picture they picked every time, even when its file name collides with one already in the database. Otherwise products silently show the wrong image and get saved that way.

The failure shows up when a file name collides while a picture is being assigned to a new product. Copying the file already handles the collision by giving the copy a unique name. The reference the product stores, though, apparently stays at the original taken name, which still resolves to the earlier file. So the copy exists on disk, but nothing points at it. I still need to find where the product popup copies the chosen picture and records its name. The fix is to have the product store the name that the copy actually ended up with, not the name of the source file.

One tempting alternative is to overwrite the existing file when names collide. That would quietly change the first product's picture, so it is worse. Another is to refuse the second file, which takes away a choice the user legitimately made. Making the picture name follow the unique copy keeps both products intact and fits the code's existing habit of deduplicating on copy.

The edge cases are a name that collides more than once, and a first picture whose name is free and must keep working as it does today. I also need to check whether the preview inside the popup reads the stored name or the source path. The test records what the popup shows, so that preview has to reflect the resolved file.

For the test, I create two 200 by 200 PNGs, one red and one blue, both called latte.png but in separate red and blue folders under a fresh temp directory. I back up the local database through the browser's BackupDatabase, open the database editor, and click cmdName_AddProduct twice, answering the picture popup with the red file and then the blue one. Then I save with cmdName_DatabaseGTSave. The test asserts that the previews, compared by ARGB value, come out red and then blue. In the finally block it restores the database, closes the main form and deletes the temp folder, so other tests don't inherit the extra products.